The argument records in the icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as fresh public virtual methods instead of overriding the shared base contract for telegram arguments. They end up hiding the inherited members, so code holding a record through the base type may never reach the record's own serialization. The compiler flags this, or refuses to build if the base members are abstract. Every record's three methods should override the inherited ones, so that polymorphic calls reach the right code and the build is clean, with the wire format left unchanged.

Each record class here, such as ARG_XFindSqlIntelliSenseElement and ARG_XDiaFormatPresEntry and the larger record whose comments describe the wire order, declares `public virtual void Marshal(Object obj)`, `public virtual void Unmarshal(Object obj, srv.SrvContext srvctx)` and `public virtual void ResolveReferences(Object obj)`. The bodies are careful. Marshal writes fields in a fixed order, Unmarshal reads them back in the same order minus the tag the caller has already consumed, and ResolveReferences pops deferred references in push order. None of that logic is the problem. The problem is the `virtual` keyword itself.

These records probably derive from a common argument base class that declares the same three members. A derived `virtual` with a matching signature does not override. It starts a new slot and hides the inherited one (CS0114). Anything that walks a collection of records through the base type and calls Marshal or ResolveReferences then dispatches to the base implementation, not to the record. Serialization breaks quietly, with no exception. If the base members are abstract, the classes do not compile at all (CS0534).

The fix is to change `virtual` to `override` on all three members in every record, here and in the sibling record files in both namespaces. I am not choosing `new`, because it only silences the warning and keeps the broken dispatch. I am not choosing explicit interface implementation either, because the records are meant to be used polymorphically through the base. `override` also stays overridable for any further subclass, so nothing is lost compared with `virtual`. The method bodies, field order and pop order stay exactly as they are, so the wire format does not move.

A few things need checking before this compiles. Every edited class must actually derive from the type that declares these members. A class that only implements an interface, or derives from something else, will fail with "no suitable method found to override". Signatures must match exactly. Some files write `srv.SrvContext` and others write `SrvContext` after a using, and both have to resolve to the same type. Accessibility must stay `public` to match the base. I also need to search for further subclasses of these records that declare their own `virtual` or `new` versions, since they would still hide. Callers that rely on the old hiding, for example by casting to the concrete record before calling Marshal, will keep working, but they should be looked at.

Because the change touches many generated-looking record files across icw2meta and icw2bp, I want to sweep the whole project for `public virtual void Marshal(` and the other two signatures, so that no record is left behind. The files not covered here probably need the same edit.

A test should hold a record through the base type, call Marshal into a SrvMemTelegram, and check that the record's own fields were written, so the derived method is the one dispatched. It should then Unmarshal and ResolveReferences through the base type and compare the round trip, including a record with nested references, to confirm the pop order still lines up. Building with warnings treated as errors should show that CS0114 is gone.